The timing and fault counters in the competitive-rounds hooks are addressed by bare numbers such as 0 through 9. A few other values are also written inline: the fallback combat state 2, the default origin 6, and the 16384 record budget. These numbers already have named meanings elsewhere, so a reader cannot tell which counter or value is meant, and any renumbering could quietly attribute costs to the wrong hook. Each slot and value should be referred to by its name. Recorded costs, faults, combat decisions, origins and record sizes must stay exactly as they are now.

Each hook in this class follows the same pattern. It takes t0 from SwUs, does its work inside a try, calls Fault on a slot of _cost when something throws, and adds the elapsed microseconds to that same slot. The slot is always a literal index. Boot uses 9, the post-boot check uses 2, the degree-check run uses 6, and the RPC entry uses 0. Death handling uses 3, MovePlayers uses 4, the peer package read uses 1, the frame slice uses 5, the survey step uses 7, and captures and record building use 8. Nothing in the code ties a number to its hook, so the only way to check that a catch and its matching Add point at the same counter is to compare digits by eye.

The fix is to use the symbolic slot names: K1X, K6X, K7X, N7, N8, T2, C1, C2, G1 and BOOT, in place of 0, 1, 2, 3, 4, 5, 6, 7, 8 and 9. I expect these are already declared on the class, since I am not adding declarations here. Before touching anything I still need to confirm each one exists and holds exactly the index it replaces. A mismatch would not fail to compile. It would just move timings and fault counts into another hook's bucket. I could define a new enum or add fresh constants next to _cost instead. But if names for these slots already exist, adding a second set would create two sources of truth that can drift apart.

Three other literals get the same treatment. When SeatEvidence.CombatState throws, the code falls back to state 2, and that value is then passed to CombatRead.Live and to the survey step. I will write it as SeatEvidenceCore.CombatRead.UNKNOWN, on the assumption that this constant equals 2. The origin default of 6, which is kept when reading the game assembly fails, becomes IdentityClockCore.O_UNREADABLE. The 16384 passed to IdentityClockCore.Budget becomes IdentityClockCore.RECORD_MAX_BYTES. Using the owning class's names means the meaning lives where those values are interpreted, not in this caller. I need to check that each constant equals the literal it replaces, or else the combat decision, the recorded origin and the signed text length will change.

A few spots need care. The survey step adds to _cost[C2] only inside the Running branch, but its catch faults C2 whenever the try throws, and the survey request path elsewhere also faults C2. All three have to move together. The record-building path touches slot 8 in three places: the exception handler, the trailing Add and the spool closing delegate. Every one of them must become G1, or capture cost will split across two slots. The nearby comments still say "state 2", "6 stays the origin" and "budgeted to 16384". These stay accurate only if the constants hold those values, so I will leave the comments as they are. If a value ever changes, the comments will need updating with it.

No other file needs to change, assuming the constants are already present. Every _cost index in this file should end up symbolic. I will search the file for any remaining _cost[ followed by a digit, because a leftover numeric slot next to named ones would be confusing.

A test should pin the mapping down. It should force a fault in each hook and check that exactly the expected named slot's fault count rises, and that elapsed time lands in that same slot. It should also check that a throwing CombatState still leads to the same Live result as before, that an assembly read failure still reports the same origin, and that Budget still truncates records at the same byte limit.